Two helpers in GameUtils misbehave on some inputs. VectorTrim2 and VectorTrim3 divide the vector by the smallest or largest component they look at. When that value is zero, they return NaN or infinite components instead of a usable vector. String2Vector3 and String2Vector2 parse numbers with the device's culture, so on a comma-decimal locale such as German, "(1,-2.5,3)" gives wrong values. Both should give the same correct result on every device: the vector unchanged when the divisor is zero, and dot-decimal strings read as written.

VectorTrim2 collects a minimum over the components it considers, and VectorTrim3 collects a maximum, through the del callbacks. Each then returns old divided by that value. Nothing guards against the value being zero. For an input like (0, 4, 1, 0), a zero minimum makes every component NaN or infinite. I'll return old unchanged when the divisor is zero. I could return a zero vector or throw, but returning the input keeps callers working and is the closest to "nothing to trim". For (0, 0, 1, 0) through VectorTrim3 I expect the unchanged vector too. That probably depends on the default flags leaving z out of the maximum, so I should check those defaults before relying on the test.

The string parsers split on ',' first and then call float.Parse with no culture. That means the current culture decides what '.' means. Under de-DE, '.' is a group separator, so "-2.5" and "0.5" probably come out as -25 and 5 rather than failing. These strings are written with a dot decimal, so passing CultureInfo.InvariantCulture to every float.Parse call is the right fix. Changing the split would not help, because the comma is already used as the component separator. The file needs a using for System.Globalization.

The existing bracket-parsing test only passes on dot-decimal machines, so it proves little. I'll rename it to say it runs on a comma-decimal device. It will set CurrentCulture to de-DE and restore the saved culture in a finally block, so other tests are not affected, and keep the three assertions, including the full-width-bracket case. For the trim helpers, I'll add assertions that the zero-divisor inputs come back unchanged, next to the existing VectorTrim checks.